In RandomBoxPopup, the field that tracks the reward entries spawned into the reward grid is named `objs`, which says nothing about what it holds. It should get a name that says what it holds, so the popup's cleanup and reward-adding code are easier to read and maintain. Behaviour stays exactly the same.

Right now RandomBoxPopup keeps a private `List<GameObject> objs`. The reward-adding method appends each `newNode` to it after `rewardGrid.Reposition()`. `Button_ClosePopup` loops over it, destroys each entry's `gameObject`, clears the list, and then hides `rewardPopup` and the popup itself. The name `objs` hides the fact that these are the spawned reward nodes. That matters because the close handler owns their lifetime. I'm renaming the field to `rewardNodes`, which matches the `newNode` local and the reward grid it fills. This is the same kind of cleanup I'm doing across the random box classes, such as `check` becoming `canUnlock` or `stillHeld`.

The field is private and not serialized, so no inspector data or outside caller depends on its name. Only the five uses inside this class need updating: the declaration, the add, and the loop bound, the indexer and the `Clear` call in `Button_ClosePopup`. The destroy-then-clear order stays as it is. There is no logic to test. A compile plus a quick open-and-close of the popup, checking that reward entries still go away, should be enough.